The key-generation helper `getCodeGen` and the lookup helpers next to it (`getReturnValue` in both overloads and `getRetrPaidVou`) are hard to read and review. Their locals have meaningless names like `nArray`, `str2`, `num4` and `num5`. Several values are computed and never used, and the digit-range limits are written in hexadecimal. That makes it risky to touch the code that builds document numbers. I want these methods cleaned up so their intent is obvious: clear names, no dead work, plain decimal limits. Every returned code and value must stay exactly as it is today.

`getCodeGen` reads `max(fieldName)` from the table and builds a prefix from `typeId`, the current year and the two-digit month. It then walks the rows. For each key it takes `Substring(8)` as the last serial and `Substring(2)` as a comparable number, keeps the serial that belongs to the largest key, adds one, and pads it with zeros to five digits. An empty table, or a null max, returns prefix plus "00001". The padding happens in a chain of range checks, and the last two upper bounds are written as `0x2710L` and `0x186a0L`, which are 10000 and 100000.

The problem is readability, not behaviour. The method computes the day into `dt3` and never uses it. It reassigns `time = DateTime.Now.Date` three times. It keeps `str4` as a second copy of the same key string and computes `num5`, which nothing reads. The month goes through `Convert.ToInt16` and then `Convert.ToString` on a value that is already a string. The return variable is called `nArray` even though it is a string. Someone trying to check the numbering rule has to decode all of this first.

I'll rename things to say what they hold: `today`, `month`, `year`, `prefix`, `key`, `lastSerial`, `nextKey`, `maxKey`, `serialNo` and `retValue`. I'll drop `dt3`, `str4` and `num5` along with the repeated date reads, and I'll write the hex bounds as 10000L and 100000L. I'm deliberately not folding the padding chain into one format call or a `PadLeft`. The chain falls through to an empty string once the serial reaches 100000, and a single format expression would quietly change what comes back there. This pass should be a pure rename with no change in output. Reshaping the logic is a separate decision with its own review.

I have to confirm that each simplification really is equivalent. `string.Format("{0:00}", today.Month)` gives the same two-digit text as the old `Int16` round trip. Reading the date once instead of three times removes a tiny window in which the old code could read two different dates around midnight. In practice that can only make the result more consistent, and `dt3` was unused anyway. The values given to the comparison and to `serialNo` come from the same substrings as before, so the choice of serial is unchanged. Keys shorter than eight characters, or with non-numeric tails, still throw inside the try, and the catch still shows them with `MessageBox`. Both lookup helpers and `getRetrPaidVou` only get the `nArray` to `retValue` rename. Their queries, parameters and fallback values stay as they are.

All of these renames are local variables, so no caller needs to change. The public method names and signatures stay the same. I'd still search the project for anything that copies this pattern and might want the same cleanup later. That is optional and not required for this change.

A test should pin `getCodeGen` outputs against a controlled table. An empty table or null max should give prefix plus "00001". A max key whose serial is 00009 should roll over to "00010". Serials in the hundreds, thousands and ten-thousands should come out padded to five digits. The prefix should carry a zero-padded single-digit month such as "03". For the lookup helpers, a test should check that a missing row still returns an empty string, and that each `frmType` case in `getRetrPaidVou` still returns the right column.